When two bodies are joined by a rope or rod, with or without pulleys between them, the two ends do not feel equal and opposite pulls. Within one simulation step, one body may already have been moved while the other has not. Each end then measures a slightly different length for the link, so the tension on the two sides differs. The joined pair drifts in a way it should not, and momentum is not conserved. Both ends should see the same length and get forces of equal size every step, whatever order the bodies are updated in.

Today the link routine builds its path from the body's current position, labObj.x/y/z. It goes through the pulleys (labObjHuaLun1 and labObjHuaLun2, in an order that depends on isStart) and ends at the other body's current position, labObjEnd.x/y/z. It then sums the segment lengths against dRestLength, which comes from dNewtonDatas[0]. The force routine and the velocity-correction routine take the direction to vctAnchor from labObj.x/y/z in the same way. Only the rope (iNewtonType 602) skips the force when the link is not stretched. A rod acts whether it is stretched or compressed.

The cause is the order of updates. Each body runs this code for its own end of the link. If body A has already been stepped when body B runs its half, B sees A's new position while A saw B's old one. The two stretches differ, so the two forces differ. The fix is for both ends to use the position from the start of the step, x_old/y_old/z_old. Those values are the same no matter which body runs first. I could also force a fixed update order, or compute the link force once and apply it to both bodies. But the per-body structure is already there, and the velocity part already uses labObjEnd.vx_old, so taking old positions fits the existing start-of-step convention with the least disruption.

The anchor is a Vector3, which is float. When I subtract the old position I cast it to float as well, so the direction and length stay in line with the float path points. The velocity-correction branch decides whether the anchor is the far body by comparing vctAnchor with a Vector3 made from labObjEnd. That comparison has to be rebuilt from the x_old values. If it is not, then with no pulley in the path the anchor (now old) will not equal the current end position once the far body has already been stepped, and the relative-velocity term will be silently lost. Pulley positions stay current. They are probably static, so that should not matter, but I still need to check it.

I should also check that x_old is written at the start of every step for all bodies before any link code runs. I also need to look for other places that take link endpoints from current positions and would fall out of step.

A test should join two balls with a rope or rod, stretched at the start, and run a number of frames. It should then check that the forces or velocity changes on the two bodies are equal and opposite, so total momentum is unchanged. It should also check that swapping which body is listed first gives the same result. A case with a pulley and one with none would cover both anchor paths.